When a preset is applied to a project mapping that has a global counterpart and changes do not take priority, the mapping is dropped without the preset value replacing it, so the item ends up with no mapping at all. The preset value should replace the mapping in that case. The project's mapping should stay only when changes take priority.

In the preset merge in ArCalcCad, a matched mapping with no GlobalMapping is replaced by the preset value, which records it as OriginalMapping. A mapping with a GlobalMapping is added only when prioritizeChanges is true. When prioritizeChanges is false, neither branch adds anything, yet the mapping is still removed from tmp. So both the project mapping and the preset value are lost. I will widen the replacement condition to "GlobalMapping is null or changes are not prioritized" and keep the mapping in the remaining else. The alternative is to add an extra else-if for the non-prioritized case, but that would repeat the replacement code. The removal from tmp stays as it is, and I also need to rewrite the comment above the branch to describe the new rule.

The test builds a changed mapping whose GlobalMapping is set and merges it against a single preset value, once with each prioritizeChanges setting. With false, it asserts that exactly one entry comes back and that it carries the preset's Guid. With true, it asserts that the single entry is the project's mapping. Checking for exactly one entry also catches the dropped-mapping case and any duplicate.